When a zombie takes damage, or dies with its death effect enabled, a blood effect is taken from the pool and never given back. Each hit leaves another blood object active. Blood should go back to its pool shortly after it plays, so the pool does not run out and objects do not pile up.

Right now Zombie.TakeDamage calls ObjectPool.AllocateZombieBloodFromPool at _pPosition plus Vector3.up and throws the result away. BehaviourTakeDamage does the same at the character's position when health reaches zero and _deathFX is set. Nothing ever returns these effects, so they stay active forever. ObjectPool already has ReturnZombieBloodToPool, which takes a delay. I'll feed the allocated object straight into it. That is simpler than adding an auto-disable script to the prefab, and the lifetime stays visible where the effect is spawned.

Both call sites need the same lifetime, so I'm adding a public constant on Zombie, set to one second, and BehaviourTakeDamage will use it too. The test should grab the "zombieBloodPool(Clone)" object after the first hit and check that it goes inactive within a couple of seconds. I probably still need to check that an early return during a pool reset doesn't clash with the delayed return.